The scheduler has no single entry point for creating a new booking that serves both interactive use and callers that want to book without showing a form. Other screens, call-centre booking in particular, need to create bookings from a prepared list. They should either open the booking form or validate and save straight away. Callers without create permission must be refused. In the call-centre setup, a booking must be blocked when no employee's working hours cover it. Any recall flagged to move forward should be updated. The caller needs a clear result: cancelled, saved, or save failed.

The scheduler UI class already has the pieces for booking work. ValidateBookings checks a list of bookings against a parent form, and SaveBooking writes them into a scheduler dataset. frmBooking can be built from a list of bookings, from pride text and from working hours. GetEmployeesStringForWorkingHours resolves which employees' working hours match a booking. What is missing is one method that ties these together for a new booking and returns a DialogResult, so a caller can either show the form or save silently.

I start with the permission check, using OpusGlobal's Permission.HasAccess for Entity.Booking with Permission.Create. Without that right, I return Cancel before any validation runs, so nothing is touched. Next I call ValidateBookings. The openForm flag goes into both of its interactive parameters, so validation runs with openForm's value in those positions. In the form path, frmBooking can dispose itself during construction. I check IsDisposed and return Cancel rather than calling ShowDialog on a dead form. Otherwise the dialog's own result goes back to the caller.

The path without a form carries the real logic. The call-centre rule goes into a small private helper, CallCenterBookingIsOk. It blocks only when the group's InheritEmpBooking setting is on, the working hours list is non-empty, and GetEmployeesStringForWorkingHours returns an empty string for the booking. In that case it shows the frmbooking_Callcenter_noSchedule message. The enum in the other file aliases InheritEmpBooking to the existing call-centre function setting, so I read it from groupSettings the same way as the other planner settings. I check only the first booking in the list. That is a deliberate scope limit, and I note it in a comment so nobody assumes every booking is checked.

For each booking with MoveNextRecall set, I call OpusGlobal's UpdateNextRecall with the patient's actor ID, the responsible employee and the date. An empty string means no new recall was created, so the existing Recall_GUID stays. Any other value replaces it. Only then do I call SaveBooking into dsSchedulerBooking, passing tagAutoInvoice through. Reading that property may first load data for the current display range, so I comment on it.

After a successful save I need the booking's ID. If the first booking already has a positive BookingID, I use it. Otherwise I scan the Booking table for the row whose current BookingID differs from its Original version. That row is the one that just received its key. This only works before AcceptChanges, which resets Original to Current. So I build frmBooking with the resolved ID first, then call AcceptChanges, and comment on the ordering so nobody swaps it. The form constructor with an ID probably does follow-up work for the saved booking, though I still need to confirm what it does when it is never shown. The method returns Yes on success and No when SaveBooking fails.

Tests should cover the following. A user without create permission gets Cancel and no save happens. A validation failure returns Cancel. With the inherit setting on, non-empty hours and no matching employee, the call returns Cancel after the message; with an empty hours list it passes. A recall update that returns an empty string leaves Recall_GUID unchanged. A new booking saved with a pre-save ID of zero or less resolves its assigned ID from the changed row. The Yes and No results should each be covered.